Deleting a selected block that runs from the text before a table into one of its cells removes the paragraph break that ends the text before the table. That leaves a line that cannot be joined to the table, so the document is left in a bad state. The break next to a table should survive the delete, just as cell and row ends already do, so that the text before the table stays intact apart from the deleted characters.

Today DeleteTextBlock keeps a character inside the deleted range only when it is a cell end (e.CellChar) or a row end (tc.TABLE_CHAR), and only when all is not set. The last character of the line that precedes the table is a break from e.BreakChars. It is neither of those, so it gets dropped. The remaining code then tries to join that line with the next line, but the next line belongs to a different cell id, and the join is not possible.

I'll extend the keep condition. A break char that is the last character of a line stays when a next line exists (r + 1 < e.TotalLines) and that line's cid differs from this line's. This covers the break before a table and the break after one, and it needs no table-specific checks. When all is true, or when whole rows go, everything is still removed as before. The comment above the method needs updating to match. A test should select from offset 3 of line 0 into the cell on line 1 and check that the result is "Bef" plus a paragraph end followed by "1" plus a cell end, and that undo restores the original text.